The mobile capture tests only cover the successful path, and the test job has no weight capture step. Nothing checks that a tare entered at container capture reaches the later weight step, and nothing checks that the comment page refuses bad input: an empty container number, a tare above 5000, an overlong comment, or a save with location services off. Add coverage for all of this. Each refusal should show its message to the driver, and nothing should be sent to the backend for a refused save. These rules decide what data reaches dispatch.

The shared helper that builds a capture job, AddCaptureJobAsync, gives it two steps: a ContainerCaptureJobStepDetailModel at a depot and a LocationBasedJobStepDetail for the trip to the farm. The happy-path test saves a seal number and checks what was posted to /api/JobStepDetail for step 0. The checklist test waits for exactly two steps. Two things are untested. The first is whether a tare entered at container capture is handed to the weight step. The second is the validation on the comment page.

To test the tare handoff, the job needs a weight step. I'll add a WeightCaptureJobStepDetailModel as a third step, at the same farm, with Type WeightCapture. This changes the step count, so the checklist test must wait for three steps instead of two. Its navigation checks use indexes 0 and 1, so they should still hold, though I'll confirm the third step doesn't change what it asserts. In the happy-path test, after the existing checks on the step 0 post, I'll wait for a post to JOB-T21-2 whose Tare is 3800. That should be the tare the test enters earlier. The post is probably asynchronous, so this needs WaitFor with a clear failure message, not a single read.

For the refusals, a single new test on a fresh job ID keeps the posted-data checks separate from other tests. On the container capture page I'll find the tare Entry by its MaximumValueEntryBehavior with Maximum 5000. That avoids depending on control order and also pins the limit itself. Setting "600" and then "6000" should leave "600", because the behaviour rejects the over-limit text instead of letting validation report it later. Saving with no container number should show "Container Number is required". Validation messages probably appear after a short delay, so I'll read them through MessageFor inside WaitFor.

The location check needs DeviceState.LocationOn set to false. That is shared fixture state, so I'll put it in try/finally. If it leaks, other tests that send GPS coordinates would fail in ways that are hard to trace. With location off, I'll open step 1's page, set a 250-character comment, and save. I'll wait until a DeviceGpsLocation message appears, then assert it is "Please turn on location services". I'll also assert "Comment is too long" for the Comment property, which shows that both errors are reported together instead of stopping at the first. Waiting on the GPS message first is deliberate: the location lookup is probably the slow part, so by the time it shows, the comment check should have run too.

After both pages, the key checks are that nothing was received at /api/JobStepDetail for JOB-T24-0 or JOB-T24-1. A refused save must not reach the backend. Each part of the test pops to root so the next page, and the next test, start from a clean navigation stack.

I considered separate tests for each rule. They would each pay for creating and syncing a job, and the location toggle would still need the same guarding. Grouping them under one job with two step pages keeps the fixture cost down, and each assertion still names the rule it covers. Other fixture changes, such as the publish helper being split out, shouldn't affect this file, since AddCaptureJobAsync still returns the synced JobModel.